The channel editor and the related settings code are cluttered with one-use temporaries, redundant casts and step-by-step array filling. That makes simple property logic harder to read and review. Tidy it up so it reads directly, with no change at all to the values shown or stored.

In ChannelEditor, the locale converter's GetStandardValues creates a ServiceConfigLoader in a named local, pulls the services array from it, and then copies each service into a local item before adding its Locale to the list. The HostPort default is written as an explicit int cast of 21, which is already an int literal. None of these temporaries or the cast carry meaning. I fold the loader call into one expression, add services[i].Locale directly and drop the cast. The order of locales and the default port stay exactly as they were.

The same pattern runs through the rest of this cleanup. The collection setter iterates value without a separate cast array. FeedSettingsBinder uses chained assignments for locale, tracking id and search index, one-line date formatting, and an inline int array. I keep each assignment order and null check intact. A test should confirm the converter still lists every service locale in config order and that HostPort still defaults to 21.